When the application runs under Mono, the folder tree and photo handling break. Paths come back with "/" separators instead of "\". Code that looks for the last separator to pull out a folder's name never finds one. Examples are the walk up from a preview image to XML_Data or 未分類, and the code that strips the three-digit prefix when reordering folders. Folder moves and renames then give wrong names, and the tree can't reselect the moved node. These operations should work the same on Mono as on Windows.

Right now the code scans a node's Name, which holds a full path, one character at a time from the right. It stops at the first "\". In the preview-path walk, TmpPath is tested the same way so the loop can find where XML_Data or 未分類 ends. In the folder reorder code, spCounter finds the last "\", and Right(name, spCounter - 4) then drops the backslash and the three-digit prefix. Under Mono, Path.GetDirectoryName and the directory APIs give "/" separators, so the "\" test never matches. The reorder scans run to the end of the name and leave spStr as the first character of the path instead of the folder name. The preview walk never sees a separator, so it runs until the loop bound.

The smallest fix that keeps how these scans work is to accept either separator at each test. I could rewrite the scans with Path.GetFileName. But the same hand-written pattern appears in many places, such as FrmFolderADD and the other FrmMain parts. Widening the single-character test keeps every offset the same and touches nothing else in the logic. On Windows a "/" in a folder name isn't legal, so the extra test shouldn't change behaviour there.

There is a second problem. After Directory.Move, subP holds the selected node's Name, and tv_folderLoad later uses it to find the node again. If that string's separators differ from those in the rebuilt tree, the search fails. So I want to pass it through the shared IoPath helper, as the other files do for tmpNode and NewFolder. It's worth checking that IoPath gives the same form that tv_folderLoad writes into Name. A test should use "/"-separated paths and pin down that a "003舗装" folder gives "舗装", and that the preview walk stops at XML_Data.